The company-data auditor checks in the presentation reporting service still lean on the domain core layer for business-event type values. They should rely on the API layer's entity types alone. This keeps the reporting service off the domain layer without changing what any check reports.

The file pulls in VALNEVIK.Huxley.Domain.Core. That import is probably there only for business-event categories such as sales, purchases, reversed sales and purchases, and time billing, which the exception checks filter on. The API entity enum now carries those names as aliases: Sales and TimeBilling map to SaleInvoice, Purchases to PurchaseInvoice, and ReversedSales and ReversedPurchases to the stored values 106 and 107. So I can drop the domain import and qualify the remaining references through the API namespace.

Writing a bare `API.Entities...` from inside VALNEVIK.Huxley.Services.Presentation.Reporting is risky. The compiler walks outward through the enclosing namespaces, so a nearer `API` namespace could bind first. A local alias, `using API = VALNEVIK.Huxley.API;`, placed inside the namespace block, pins the meaning. I prefer that to spelling out fully qualified names everywhere.

Any reference still tied to Domain.Core needs a look, because it will fail to compile. A test should confirm each check filters on the same numeric type values as before, especially the reversed types 106 and 107.